A bomb's explosion is written twice in GameState: one routine for the server and one for clients and offline play. Each keeps its own copy of the arm clipping, the chain reaction and the rules for which squares stop the fire. If someone fixes one copy and not the other, client prediction and the server's verdict drift apart. That shows up as fire drawn where the server saw none, or bombs chaining differently. I want one explosion rule that both sides follow, so they always agree on arm lengths and on which bombs go off. The server should keep sole say over damage, burned items, broken squares and the event it sends.

Today explodeServer and explodeLocal do most of the same work. Each returns early if the bomb has already exploded. Each clips the four arms with clipArm from the bomb's block, calls dropBomb, walks blastCells, and recursively sets off every bomb in each cell's aBomb. After that they differ. explodeServer always uses bomb.length for every arm. It builds a UnitEventBomb with BOMB_EXPLOSIVE into lstOut, collects soft squares into broken and stops at them, takes the owner's damage (100 if there is no owner) off living players on the cell, and removes visible items. explodeLocal takes the four lengths as arguments, so it can replay an event. It calls mGame.removeBombUI when there is a scene and a gameObj. It skips null squares and chains into bombs on any square, soft ones included.

The chaining rules are where the copies already disagree. The server treats a soft square as a wall for chaining and the client does not. I merge them into one explode(bomb, up, right, down, left, broken). The body that is common to both sides runs everywhere. The event goes out only when isServer is set, and removeBombUI runs only otherwise. Soft squares stop the chain on both sides, and they are added to broken only when a list is passed. Damage and item burning stay behind isServer, because the server owns them; the offline and tutorial scenes add their own damage through removeBombUI. I also considered keeping two functions that share a helper for the recursion. I rejected that because the recursion has to call back into whichever variant started it, and carrying a mode flag through it is the same thing as the single function with less clarity.

The callers change with it. The server tick passes due[i].length for all four arms together with its broken list. The client timer path passes bomb.length and null. The BOMB_EXPLOSIVE handler passes the event's lengths and null. The recursion passes each bomb's own length together with the same broken. I lose explodeLocal's null-square check. The cells come from blastCells after clipArm has trimmed the arms, and explodeServer never had that check, so they are probably always inside the map, but I want to confirm it before dropping the guard.

While I am here I finish a small tidy-up. registerBomb and the timer path each put the bomb into its square's aBomb with their own inline check, and registerBombSquare already does exactly that, so both call it now. moveKey no longer needs to be public; I should make sure nothing outside GameState calls it. The square-setup code writes square.imgId, and it looks like nothing reads that field anywhere, so I stop setting it. I still need to check that field's other readers before removing it.

The edge cases are cycles and re-entry. Two bombs inside each other's fire must each go off once. The exploded check at the top of explode covers that, as long as dropBomb is what marks the bomb exploded, and I should check that it does. Iterating over a copy of aBomb keeps the recursion's changes from breaking the loop.

Tests should run one GameState as the server and pin down several things. A bomb's fire stops at a hard square and breaks a soft one. A bomb inside the fire goes off in the same tick, with one BOMB_EXPLOSIVE event each and clipped lengths. A player or monster in the fire loses the owner's damage. A client replaying those events ends with the same lengths and chain, and applies no damage of its own.